Opening a layer on top of another leaves the one underneath running as if it were still on top. It stays enabled, stays on screen, and never gets a chance to slide aside. Closing the top layer does nothing for the one beneath it: it is not reactivated, re-enabled, refreshed or slid back in. Slide layers also start their open animation from wherever they were last left, and a layer's first-load hook never fires.

The stack should behave like a real navigation stack. Whatever is covered gets paused and moved aside. Whatever is uncovered gets resumed and refreshed. Lua-scripted layers should see these lifecycle calls in a predictable order.

Right now the controller's show path only handles the layer it is showing. It takes the layer from the cache or instantiates it, activates it, and calls InitLayer, sets the sort order, calls StartLayer when new, then ShowLayer and EnableLayer, and plays Open or OpenPopup. Nothing touches the current top of `layers`. The close path calls BeforeHideLayer and DisableLayer on the closing layer and plays its close animation, and it also ignores whatever sits below. That is why the existing slide test has to call `s.ResetPosition()` by hand and drive OnLayerSlideHideDone directly without any real transition triggering it.

The fix belongs in the controller, because only the controller knows the stack order. When showing, if a layer is already on top, I disable it. I also play its Hide animation, unless the incoming layer is a popup. A popup only partly covers what is below, so sliding the layer underneath away would look wrong. It should still be disabled so it stops reacting while covered. I guard the Hide call on `top.anim != null`, since layers without an animator can't play it. For the new layer, FirstLoadLayer belongs right after StartLayer, only when `isNew`. ResetPosition goes after EnableLayer and before the open animation, again only when it has an animator, so a slide layer always starts from its off-screen offset.

On close, I only restore the layer beneath when the closing layer really is the last entry and there are at least two. Closing something lower in the stack shouldn't disturb the top. The beneath layer has to be reactivated first, because OnLayerSlideHideDone deactivates ordinary layers; game layers stay active. Then I call EnableLayer and ReloadLayer so it can refresh data that may have changed while it was covered. ReOpen plays only when the closing layer is not a popup and the beneath layer has an animator. This mirrors the show side: a popup never slid it out, so there is nothing to slide back.

Some edge cases need care. A popup closing over a layer must not trigger ReOpen, but it must still re-enable and reload that layer, because the show path disabled it. A game layer that was hidden stays active and keeps `isLayerAnimOpenDone` false, which the existing test already checks. I'm relying on the rest of the close flow still removing the layer from `layers` afterwards; the animation-done callbacks probably handle that, so it needs a look to confirm that ordering and that I'm not restoring a layer twice.

The existing slide test should stop faking things. It should show G over S, advance time, and assert S is in the Hide state before finishing the hide. It should then show S again to push G into Hide. The prefab helper's extra argument presumably equips the layers with animation.

A new test should pin down the full sequence with a Lua-scripted layer that records every hook name. It should show A, then B over it, and check that A hides and deactivates. It should close B and check that A is active again and in ReOpen. Then a popup goes over A: A must stay active and stay in ReOpen, because a popup doesn't slide it. Closing the popup should only re-enable and reload A. The recorded hook string captures the exact lifecycle order end to end.